The cleanup toggle in the property explorer is enabled for every item, including ones that cannot be toggled. It should only be enabled for items that support it. After the selection changes, the history tab also shows stale content instead of refreshing.

Right now CanToggleCleanup always returns true. Any argument enables the command: a null, a non-property object, or an item that has no meaning for cleanup. I want the command to ask the item itself, by casting arg to IPropertyItem and reading its CanToggleCleanup flag. Null or any other type then falls to false through the null-conditional comparison. I need to check that every IPropertyItem implementation exposes that flag with sensible values. A test should show the command is disabled for null, for a foreign object, and for an item whose flag is false, and enabled only when the flag is true.

The history path calls EnsureHistoryTab(false). The interface parameter is currently keepSameTabIfPossible, so that call doesn't say what we need. I'm renaming the parameter to forceRefresh in the IPropertyExplorerView declaration. The caller then passes forceRefresh:true by name, so the history tab rebuilds after RefreshHistoryTabSelection. The implementations in the view still need a look so they honour the new meaning. Separately, the tree view now raises its selection event before calling base.OnSelectedItemChanged, which probably lets handlers see the new item first. A test should confirm the history content updates on reselection.